If you type a one-digit month or day into the date boxes, the search date comes out wrong. For example, 2024 / 3 / 5 queries as "00202435" instead of 20240305. Short month and day entries should be read as the intended date on every screen that builds a query date from these three boxes.

Today ProSearch joins txtYY, txtMM and txtDD first and then pads the whole string to 8 characters. "2024"+"03"+"05" works, but "2024"+"3"+"5" becomes "00202435", and ymd turns it into "00202400". That is not the period-start key. The existing comment says the boxes are expected to hold two digits, so the whole thing depends on the input already being formatted. I want to trim each part and pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') so that the ymd length check, which falls back to the raw text when the length isn't 8, still sees the same shape.

The same one-line expression is copied across many forms (Ymd, AcYmd, StYmd, endYmd, asOf). All of them need the same replacement and updated comments. Empty boxes still give "00000000". A test should check that "2024","3","5" produces "20240305" and "20240300", and that two-digit input gives the same result as before.